CtlPosShape uses enum member names that the shared enums do not define. These are VObj_RenderState.VobjRenderState_Normal when rendering its shape to a bitmap, and ShapeDrawStyle.ShapeDrawStyle_FilledOnly when creating its default shape in Load. Other controls and the vectorial object class have the same kind of stale names. The project should build again, with every caller using the enum names that actually exist, so the shape preview renders as before and tests of the vector objects can run.

CtlPosShape does two things here. It renders its Cls2010VectorialObject through RenderObjectTobitmap, passing a render state. In Load it rebuilds the object with CreateVShape, passing a draw style of FilledOnly and a Geometric path, and then sets ShapeID 3. Neither VobjRenderState_Normal nor ShapeDrawStyle_FilledOnly matches the names the enums use. The real members are probably VObj_RenderNormal for the render state and ShapeDrawStyle_Filled or ShapeDrawStyle_FilledAndOutlined for the draw style. The same drift appears in CtlTexturePatternBrowser, CtlPPPImager, CtlPosAngleSelect, the magic-wand area code and Cls2010VectorialObject's own default CreateVShape, with wrong spellings that mostly differ but sometimes repeat, such as RenderState_Normal in two files and VobjRenderState_Normal in CtlPosAngleSelect as well.

I'll fix it at the call sites. The alternative would be to add alias members to the enums. Aliases would keep several names for one value and leave the drift in place, so I prefer one canonical name everywhere. For this control the intent of "FilledOnly" is a filled shape with no outline, so ShapeDrawStyle_Filled is the right match, not FilledAndOutlined. Only the identifiers change. The pathType.Geometric argument, ShapeID 3, the flip-based width and height, and the 32bppArgb clone with the mask copy stay as they are. The Load comment still holds: replacing l_VObj discards earlier settings, and I'm not changing that behaviour.

I still need to check that no other file uses the old names, and the whole solution must compile. A test should create a vector object through CreateVShape with ShapeDrawStyle_Filled, render it with VObj_RenderNormal, and confirm that a bitmap and mask come back. A round trip through the object's data string would also show that the draw style survives.